Pressing back in the main menu lands on the wrong screen. From a world's level tiles it closes level selection instead of returning to the world tiles. From the user-levels page it jumps to world selection instead of the menu. From the free-coins page it ignores the overlay. Each back press should reveal the page directly underneath.

The back handler walks a chain of pages, and the first active page handles the press through its own method. For level selection it calls lvlScriptRef.Close(). That drops the world tiles the player came from, so the next back goes past them. For the user-levels popup it calls userLevelsRef.OpenWorldSelection(), but that page opens over the menu, not over the worlds. I'll route level selection through lvlScriptRef.OpenWorldSelection() and user levels through userLevelsRef.OpenMenu(). CheckAllPops never looks at FreeCoinsPage. While that overlay is up, back probably falls through to whatever is beneath it, and on the bare menu that is the exit popup. I'll add a branch that hides FreeCoinsPage and returns true. It goes after the profile check and before select-world.

ExitPageImage also has to stop opening the exit popup while any user-levels page is active. Tests should cover several paths. FreeCoins and UserLevels each go back to MenuPage with no ExitPop. Created levels goes back to UserLevelsPage. Level tiles go back to SelectWorldPage, and from there to MenuPage.